The grid setup on the SL block form sets each cell's read-only state by calling a setter-style method on the grid instead of assigning the grid's indexed read-only property. That form is hard to read, does not match how the rest of the grid is used, and may not build cleanly now that the grid control's members use the AEC prefix. The cell locking should behave exactly as it does today.

Right now the setup loop in SLBlockForm visits every cell. It first clears the grid's own read-only mark for the cell, passing column j, then row i, then the value. Then it locks a cell through Item(j, i).ReadOnly when its row index is greater than AEC_RowCount, so the row at AEC_RowCount itself stays editable. The last three columns are marked read-only both in the grid's mark and on the cell. The third-from-last column also gets white-on-white text so only the colour swatch shows. The trouble is the set_AEC_Cell_ReadOnly call form. It is unclear and not how VB normally sets a property that takes arguments. The grid probably already exposes AEC_Cell_ReadOnly as an indexed property taking column and row, so I will use plain assignment with the same column-then-row order.

I could add a separate public method to the grid instead, but that would duplicate the property. CaissonForm has the same loop and needs the same edit. I still need to look for other forms that use the same setter form. Argument order is the edge case to watch, because swapping i and j would lock the wrong cells. A test should check that the last three columns are read-only in both the grid's mark and the DataGridView, that rows after AEC_RowCount are locked, and that row AEC_RowCount stays editable.